Two GameObject extension helpers misbehave. Computing a hierarchy path for a root-level object throws a null reference because the object has no parent. Registering a second listener for an event type that already has an EventTrigger entry silently drops the listener. Both cases should just work.

In the path helper, I start from `thiz.name` and immediately set `parent` to `parent.transform.parent.gameObject`. For an object at the top of the scene, `transform.parent` is null, so reading `.gameObject` throws before the loop runs. The loop already treats a null `parent` as "stop", so the fix is to guard that first step: take the parent's gameObject only when `transform.parent` is non-null, otherwise use null. The path for a root object then stays just its own name. A check for null further down would not help, because the exception happens on that first step.

In the event-trigger helper, I look up an entry by `eventID`. The listener is currently created and added only inside the branch that builds a new entry, so when an entry for that type already exists, `function` is never attached. I'll keep the branch for building and adding the entry, and move listener creation and `AddListener` after it so they run in both cases. Tests should cover a path for a parentless object and two registrations on the same event type, where both callbacks fire.